The smoke test for the main pages depends on the infinite-scroll page's view model. It casts the binding context and reads each item's Title. The view model now holds the title text rather than whole stored rows, so that test no longer fits. The test should instead check what the user actually sees: the newest 20 stored titles, in order, as rendered in the list. It should also check that the category page shows its label text, not just that it constructs.

Right now the test builds RssListInfinitScrolling and casts its BindingContext to MainViewModel. It compares model.Items.Select(t => t.Title) with the newest 20 titles from the database, ordered by PubDateTime descending, and asserts IsBusy is false. MainViewModel's Items is becoming an InfiniteScrollCollection<string> loaded through Select(t => t.Title), so t.Title no longer exists on the items. Rather than rewriting the projection against the model's new shape, I want the test to stop knowing that shape. I'll find the page's single ListView, walk its ItemsSource, and use Phone.InRow<Label> to build each row from ItemTemplate and read the label text. That pins the binding from the row template to the title. The item template probably binds to the item itself now, and that still needs a look. With that, the IsBusy check goes, because the test no longer holds the model.

Both lookups use Single, so they assume the page has exactly one ListView and the category page exactly one Label. If either page grows, those lookups will fail loudly, which is acceptable. For CategPage I'll assert the text "Welcome to Xamarin.Forms!" instead of only constructing the page. The rest of the flow stays the same: Titles, RssWebview and the admob push.